The setup routine that converts the ZENNEDEX control panel values into internal units uses a scratch integer with the single-letter name `l`. It holds the startup speed, the speed reference, the start angle increment and the Timer 2 reload value in turn. In expressions such as `-l`, and in the hex formatting of the reload value, the name is easy to misread as the digit one. This makes the conversions hard to review. The variable should have a name that cannot be mistaken for a number. Every computed value and every written setting must stay exactly the same.

Right now the block declares one `int l` and reuses it four times. First it holds the startup speed converted to internal units, which is written to DEFAULT_SPEED_STARTUP. Next it holds the converted speed reference, which goes to DEFAULT_SPEED_REFERENCE either as is or negated, depending on whether MOTOR_DIRECTION equals 1. Then it holds the start angle step that is written to DELTA_ANGLE_START. Last, after the slew rate calculation, it holds the Timer 2 reload value that is formatted with "X4" into T2PRDFOC. The problem is only readability. The lowercase `l` next to a minus sign, or in front of `.ToString`, looks like a `1`. In a file full of numeric constants such as 2^15 and 2^16, that invites misreading during review.

I could give each use its own descriptive variable, one for startup speed, one for speed reference, one for angle step and one for reload. The code does suggest this, because each reuse is a different physical quantity. That would change the structure of the block, add declarations, and widen the review for no change in behaviour. I prefer a mechanical rename to `temp`. The name makes clear that the value is short-lived scratch, it cannot be confused with a digit, and every use stays on the line where it is today. Per-quantity names remain an option for later.

The rename has to reach every occurrence. That includes the use after the "Slewrate Calculation" comment, which sits at a different indentation from the declaration. It is probably still in the same scope, and I need to confirm that. I also need to check that no other variable named `temp` is already in scope in this method, because that would turn the rename into a compile error or, worse, into shadowing. Nothing else in the file should need to change, since `l` is a local variable.

Behaviour must be identical. The cast to int, the Math.Ceiling calls, the sign flip for non-1 MOTOR_DIRECTION, and the "0x" prefix with four uppercase hex digits all stay as they are. The comment about keeping the reload count between 1 and 65535 still applies unchanged. The rename neither adds nor removes any bounds handling.

A test should fix the generated settings before and after the rename. With SpeedStartupVal or SpeedRefVal at 1000 rpm and N_Speed at 15000, the converted value should come out as 2184. DEFAULT_SPEED_REFERENCE should be 2184 when MOTOR_DIRECTION is 1 and -2184 otherwise. A slew rate count of 1000 should give T2PRDFOC as "0xFC18". DELTA_ANGLE_START should match what the current code produces for the same inputs.